The Version2 adapter cannot serve customer statements. A request for a customer's invoice statement (unpaid invoices up to a date) or activity statement (activity in a date range) is not answered. These printable statement documents should be available, keyed by the customer's UID, like the other customer forms.

Right now the container registration has the StatementInvoice and StatementActivity repositories only as commented-out "not built yet" lines. Nothing resolves IRepository4 for either contract, so the statement routes have no backing. The repositories, contracts and query helper now exist. A statement's UID is the customer's UID, and the helper maps it to the customer card id. It refuses entity and list reads with ResourceNotSupportedException, because statements are served only as documents. What remains is to enable the two registrations with the same IRepository4<IApiCompanyFile, T, string> shape as the neighbouring quote lines, and not invent a separate resolution path.

Edge cases are mostly in the helper. An empty or unknown customer UID gives no record id, so GetDocument should fail with ResourceNotFoundException rather than crash. The tests should pin that down, and also check that the invoice statement takes only the customer's unpaid invoices up to toDate, while the activity statement respects the fromDate and toDate range. The WPF rendering itself probably cannot run in tests, so the tests should stop at the statement data.